When a component keeps temporary storage, property getters such as PumpType and ClockSource return whatever the storage holds, even if that property was never set there. The result is a bogus value instead of the native object's value or the documented default. Getters should only trust storage for properties that were actually assigned.

Right now the PumpType and ClockSource getters check only whether __VCL_TMP_Storage__ exists. If it does, they return that field's Get(). The storage object is probably created as soon as any one property is buffered. After that, every other property reads from its own storage slot whether or not it was written, and an untouched slot probably yields a zero-like value. The native handle lookup through Get_Own_Handle and the default fallback are never reached. The comment says the intent is storage first, then the native object, else the DefaultValue, so the current behaviour contradicts it.

The fix is to also require that the slot reports IsAssigned(). An unassigned slot then falls through to the native read or the default. I am not restructuring the storage lifecycle because the per-property check is local and keeps the existing order. The same pattern recurs in many getters across the library, including Enabled, ClockSource, BufferSize, DeviceName and Seed, so each one needs the same guard. A test should set one property before the handle exists and check that a different property still returns its DefaultValue, and that the assigned one reads back unchanged.